The lobby client identifies itself with a hard-coded "POLLUX-LOBBY" string passed straight into its GameClient. That identifier should come from one shared definition, so the client and everything else using the lobby identity stay in agreement. A literal that drifts causes connections to be mismatched or rejected.

Right now the LobbyClient constructor builds its GameClient with a port of 5000, the literal "POLLUX-LOBBY", and four callbacks: new command, connection lost, connection failed, connection succeeded. That literal is the lobby's identity. Any other place that must match it, probably the server side or discovery code, has to repeat the same text by hand, and one typo or rename breaks the match without a compile error. I'll point the constructor at LobbyGUID.PolluxLobbyGUID instead. That means LobbyGUID has to exist with a value GameClient's second parameter accepts.

I'm not moving the port 5000 into a constant here. It may deserve the same treatment, but the identifier is the value that has to agree across peers. I still need to check whether PolluxLobbyGUID keeps the old "POLLUX-LOBBY" text or is a new GUID. If it is new, the server-side counterpart has to switch in step, and older peers will no longer match. A test should confirm that a LobbyClient and the lobby host agree on the identifier and can connect.